In the Czech Post parcel status export loop, the loop variable is named `parcelParamResult` even though it holds a `doParcelStateResponse`, not a `doParcelParamResult`. That misleads anyone reading or maintaining the status-building code. It should be renamed to match its real type, with no change in behaviour.

The loop flattens the matched `doParcelParamResult` entries through `SelectMany` into their `doParcelStateResponse` items. The iteration variable is still called `parcelParamResult`, so the outer collection and the inner element read as the same thing. A reader checking `responseCode` or `responseText` could easily think these come from the param result rather than from each state response. I'll rename the variable to `stateResponse`. That name matches its type and sets it apart from `result`. It also avoids clashing with the `code` and `y` names used in the `SingleOrDefault` lookup.

This is purely a local rename inside one foreach. I'll update the three uses: the comparison against `y.responseCode`, and both branches of the interpolated status text. The comment about `SingleOrDefault` throwing on duplicate codes still holds as written. Nothing outside the loop refers to the variable, so no other code needs to change. No new test is needed. Existing coverage of the exported line format, parcel id, recipient, parcel code and the comma-joined statuses should pass unchanged.